The web view code in the PlayerIO Unity client uses placeholder names like identifier933 and identifier937 for its types, enums and members. These say nothing about what they are, so the dialog and web view code is hard to read and maintain. Everything should carry descriptive names, and behaviour must not change.

The callback receiver MonoBehaviour holds an Owner typed as identifier933. Its UWebViewLoaded and UWebViewMessage handlers forward the message to Owner.TriggerEvent with identifier937.PageLoaded or identifier937.MessageFromPage. The same placeholder names run through the web view base class, the iOS and Android subclasses and the dialog box. In the abstract base these are the class, the event enum, the callback delegate, the communication-method property and the supported check. Because the names carry no meaning, reading how native events reach the dialog takes guesswork.

I'm renaming rather than wrapping or aliasing, so nothing ends up with two names. The base becomes UWebView with a nested WebViewEventType enum, and the receiver is updated to refer to those. The Unity message method names UWebViewLoaded and UWebViewMessage stay exactly as they are, because the native side probably calls them by name. Every other file that refers to the old names has to move in the same change, or the build breaks. A compile of all platforms plus a check that PageLoaded and MessageFromPage still reach Callback is the test.